Code that refers to this navigation-style enum in the FittingLogicCore namespace (Default, Cancel, Current, SetToShipSettings) uses member names it does not define, such as Features, FittingPage, Review or None. Those references fail to compile. The enum needs to offer every name the callers use, while existing members keep their current values so stored or compared values do not shift.

Today the enum ends at SetToShipSettings. The comments only describe Default, Cancel and Current, as context-dependent destinations. The fitting views and another module name destinations such as FitSettingsScreen, ReceiverChangeDialog, HearingAidLockCode_Cancel, NowOrNext_Inspire_Cancel, PatientSelection, Unknown and WirelessConnection. None of these exist, so those call sites do not build. Nothing in the project says what numbers these members should have. For some, such as BinauralFitting or PowerOffCompleteError, nothing says what they mean either. I will not invent explicit values or behaviour for them.

I will append the names after SetToShipSettings with implicit numbering. Putting them at the end means none of the members already shown changes position. I will add short comments to separate the names the fitting views use from the ones the other module uses. I will not reorder anything or give these members any special meaning in switch logic. Whatever handles them still needs a review. Names like None and Unknown do not clash inside this enum. A test should confirm that the callers compile and that Default, Cancel, Current and SetToShipSettings keep their existing values. Several sibling enums need the same treatment for the same reason.